The serial-number check and unit registration handlers on this page hold their values in variables named s0, s1 and s2. Those names say nothing about what they contain, so anyone reading or changing the handlers has to trace each one back to its source to understand it. The handlers should read clearly, with each local named for what it holds. Behaviour must not change: same messages, same colours, same calls.

In the check handler, s0 holds the ErrorID attribute read from the document that LccMethod.SN_Check returns. It is tested for emptiness and then parsed with int.Parse to decide which message goes into lbCheckMsg. In lbnReg_Click, s1 and s2 are the trimmed values of tbUnitName and tbUnitFullName, passed with sSN to LccMethod.HardInfo_Reg. Nothing is wrong with the logic. The names are the whole problem. Other handlers in the area are getting the same treatment (lbnGet_Click's s becomes sErrorMsg, the web.config path becomes sConfigFile), so I'll match their existing style: an "s" prefix plus a descriptive noun, as sSN and sErrorMsg already use. That gives sErrorID, sUnitName and sUnitFullName.

I'm renaming only. Adding TryParse or restructuring the branches would be tempting, but it would change behaviour for a non-numeric ErrorID, and that belongs in a separate change. Every use of each local sits inside its own method, so the edits are local: the declaration, the Length check, the int.Parse call, and the HardInfo_Reg argument list. I need to make sure no use of the old names remains in either method, or the build will fail. There is no new behaviour to test. A compile plus a quick manual run of both buttons, checking that the same messages and colours appear, is enough to confirm nothing moved.